In the dictionary editor, the element source tab does not refresh when a dictionary is loaded from a file or a new, unnamed dictionary is started. Whatever the selected tab page shows stays stale until the user switches tabs by hand. After a load or reset, that page should reflect the current dictionary straight away.

After a dictionary is loaded, the code calls EnableSave(false), UpdateFormCaption() and Invalidate(true). When a new document is started, it sets CurrentFileName to the localized "File.Unnamed" string, updates the caption and invalidates. Neither path touches ElementSourceTab. Its page content is probably filled in only inside ElementSourceTab_SelectedPageChanged. That handler fires only when the selected page changes, so the visible page keeps data bound to the previous dictionary. Invalidate just repaints and does not reload anything.

I plan to call ElementSourceTab_SelectedPageChanged directly in both places, right before Invalidate. I will pass ElementSourceTab as the sender and a TabPageChangedEventArgs built with a null previous page and the current SelectedTabPage. This reuses the existing refresh logic instead of duplicating it, and it avoids toggling SelectedTabPage to force the event. I still need to check that the handler tolerates a null previous page and a null SelectedTabPage. A test should load a dictionary, or create a new one, while a non-default page is selected, and confirm that page shows the new data without switching tabs.